During bulk R2P file validation, if one item throws an exception, the master record is set to Exception status. But once the last item is processed, the completion step still runs and can overwrite that status. A failed bulk file must stay marked as failed and must not be finalised as if validation had succeeded.

Items in _R2PList are validated in parallel. Each worker has a catch block that reloads the BulkR2PMaster, sets Status to BulkR2PMasterStatusEnum.Exception, saves it and logs the error. Whichever worker brings the Interlocked.Increment of processedCount up to _R2PList.Count then reloads the master and runs the finalisation logic. Nothing in the catch tells that finalisation about the failure, so the Exception status set earlier probably gets overwritten. The catch also leaves isFileValid untouched.

I'll add a local flag, hadError, declared next to isPartialyValid and set in the catch. The catch will also set isFileValid to false, and the completion condition will require !hadError. The counter still increments on errors, so the count stays correct. Using a plain bool across threads is loose: the last worker could read it before another thread's write becomes visible. Volatile or Interlocked would be stricter, and I should weigh that. What runs after the parallel loop still needs a look, to make sure it doesn't overwrite the status either. A test should make one item throw and check that the master ends in Exception status and is not finalised, and that a fully valid file still completes normally.